The hydrator classes for particles, and their counterparts for nav-mesh hits, planes and match-target weight masks, hold their reflected field handles in public members with names like FieldInfo_for_energy10018. Numeric suffixes of this kind make no sense to a reader, give no hint of what the member is for, and have to be retyped by hand everywhere they are read. I want these members and the matching constructor parameters to have plain, readable names that say which particle or struct field each one refers to. Hydration behaviour must not change.

At present ParticleHydrator and ParticleHydratorStep each store eight public object members holding FieldInfo handles, one for each of angular velocity, energy, velocity, position, size, rotation, start energy and color. The names carry opaque numeric suffixes such as FieldInfo_for_position10016. The step's invoke takes a key, switches on bits of Util.hash(key) (shifted right four, masked to fifteen) to choose a bucket, and checks the key by identity against a static keyword. On a match it casts the stored handle to FieldInfo and calls SetValue on the target object. The hydrator builds a new step from its own eight members and passes it to reduce-kv with the initial particle and the input map.

Nothing is broken at runtime. The problem is legibility. The suffixes say nothing, and a typo between, say, startEnergy10019 and energy10018 would be easy to make and hard to spot. So I am renaming each member to a short noun that pairs with its keyword: AngularVelocityField, EnergyField, VelocityField, PositionField, SizeField, RotationField, StartEnergyField, ColorField. The same convention is being applied in the sibling types NavMeshHitFieldSetter, PlaneComponentWriter/PlaneReducer and MatchTargetWeightMaskSetter/Hydrator, so the naming stays consistent across the codebase.

An alternative would be to change the type from object to FieldInfo and drop the casts. That changes the public member and constructor signatures, and whatever constructs these objects may rely on the object-typed shape, so I am leaving the types, the casts and the constructor parameter order exactly as they are. I rename only. The constructor parameters take the same new names, so this.X = X still assigns correctly and no parameter shadows the wrong member. The order stays angular velocity, energy, velocity, position, size, rotation, start energy, color, so every positional caller keeps working.

The main risk is mispairing during the rename, for example wiring case 11 (start-energy) to EnergyField instead of StartEnergyField. I will check each switch case against its keyword. I will also check that the argument list where ParticleHydrator constructs ParticleHydratorStep follows the constructor order member for member. The bucket numbers, the hash expression and the identity comparison stay as they are.

Because these members are public, I still need to search the project for anything that reads or writes them by their old names. That includes reflection lookups by string, not only compiled references, because a string lookup would fail silently rather than at compile time. Whatever code creates ParticleHydrator and passes in the FieldInfo objects probably does so by position, but I should confirm that.

A test should hydrate a particle from a map holding every key and assert that each field lands in the right slot. Giving start-energy and energy different values matters here, so a swap between them cannot pass unnoticed. It should also check that a map with an unknown key is accepted and that keys missing from the map leave their fields at the defaults. For the other hydrators, a round-trip check of nav-mesh hit, plane and match-target weight mask values would catch a mispaired field.